The in-game tip labels ("Be careful!", "Ready... GO!", "Speed up!" and the two control hints) stay on screen once shown and never go away. The "Be careful!" warning therefore can't signal a second or later exit from the lanes. Each tip should fade out and hide itself a short while after it appears. The ready tip should last through the run-up, so every later showing is visible and meaningful.

Right now the tips setup builds each tip with Label(g, name, text, false), which gives a label that starts hidden. Nothing in this code ever hides it again after the Tips component turns it on. Once BeCareful has appeared, it stays active, so a second drift out of the lanes gives no visible cue. I'd rather not make Tips itself run timers per label. Each label can own its lifetime instead: a TweenAlpha fading to 0 whose onFinished calls SetActive(false) on the label's own GameObject. Because the tween sits on the label, it probably restarts whenever the object is re-enabled, so every showing fades again. I still need to check that this tween type replays on enable.

I'll add a small Tip helper that wraps Label with this behaviour and a default of 1.5 seconds. ReadyGo gets 3.5 seconds because it has to stay up across the 2-second run-up. Edge case: a tip shown again while it is mid-fade. Whether the tween resets in that case needs a look in Tips. A test should pin down that ReadyGo is hidden after the run-up plus a bit. It should also check that BeCareful shows on leaving the lanes, is gone a few seconds after steering back, shows again on a second exit, and that none of this causes a crash.